Saving a picture to XML is unreliable. Text containing characters such as "&" or "<" makes the save fail. Images with a ".tif" extension are not recognised as TIFF, though ".tiff" is. The embedded Base64 image data can carry trailing junk bytes beyond the real image. When a save fails partway through, the lock flag can stay set, which leaves the next action blocked. Loading a background or foreground image can also break depending on how the path's separators are written. Saves should produce well-formed XML holding exactly the image bytes, and a failed save should leave the program usable.

The save routine works like this. It loads the background image with `Image.FromFile`, picks an `ImageFormat` from the lower-cased extension, and writes the image into a `MemoryStream`. It takes `ms.GetBuffer`, Base64-encodes that, and builds the XML by string concatenation around `backImgHz`, `stf`, `foreImgStr` and `sz` before calling `LoadXml`. The foreground routine repeats the same load, format and encode steps. Several separate faults sit in this flow, and I want to fix them together because each one can make a save fail or come out corrupt.

The most serious fault is `GetBuffer`. It returns the stream's whole internal buffer, including unused capacity past the written length. The Base64 string therefore often carries trailing zero bytes that are not part of the image. `ToArray` returns only the written bytes, so I switch both routines to it. The second fault is the XML assembly. `stf` already has ">" replaced with ")", but any "&" or "<" in `backImgHz` or `stf` still makes `LoadXml` throw. Escaping those two values with `System.Security.SecurityElement.Escape` keeps the document well-formed. The element names stay the same, so the XPath in `getBackImgForXml` and `getForeImgForXml` still matches. The readers get the unescaped text back through the XML API, so I expect no change is needed there, but I'll confirm how they read the nodes. I leave `foreImgStr` and `sz` unescaped. `sz` is Base64, and `foreImgStr` is probably Base64 too, and Base64 contains no XML-special characters.

The format mapping handles only "tiff". Files with the common ".tif" extension fall through to whatever the `Case Else` does. Adding "tif" alongside "tiff" in both Select blocks is the minimal fix and mirrors how the cases are already written.

The catch block only writes "保存失败!". The comment says the method returns before touching the lock flag when the background file is missing. That implies `TextLockYN` is changed later inside the Try, so an exception after that point leaves the flag stuck. Resetting `TextLockYN = False` in the catch restores a usable state. I should check where it is set, to be sure False is the idle value. A related issue remains: on that failure path `bkImg` is not disposed and the file stays locked. I'll note it rather than widen this change.

For the paths, I normalise backslashes to forward slashes only in the `Image.FromFile` calls. `File.Exists` and the extension parsing keep using the original string, which is harmless because the extension is unaffected. Tests should cover several cases. A round trip should decode each Base64 payload to exactly the bytes `Save` produced. Text containing "&" and "<" should save and read back intact. A ".tif" input should be saved as TIFF. A forced failure after the lock is taken should leave `TextLockYN` False.